Two player bugs need fixing. First, a leap falls short: it is aimed to arc onto a chosen spot, but the player slows down in the air and lands before the target. It should fly the whole arc it was aimed for and still not let walking take over mid-flight. Second, using up the last item in a stack hands the item away but leaves the stack looking non-empty. Code that walks a stack one use at a time then never sees it end. Consuming the last item should leave an empty stack.

The leap sets `_body.Velocity` to a ballistic launch. The flat part comes from the distance over `airTime`, and the upward part is worked out so the arc meets the target's height after `airTime`. It also sets `_knockFor = airTime`. That is what keeps the legs from steering during the flight. But the same `_knockFor` branch treats the motion as a blow's shove and multiplies horizontal velocity by `MathF.Exp(-4f * dt)` every tick. So the flat speed decays over the flight and the landing comes up short. I don't want to stop setting `_knockFor`, because that hold on the legs is needed. Making the knock drag itself weaker would change how real blows feel.

Instead I'll add a separate countdown, `_leapFor`. It is set to `airTime` next to `_knockFor` and ticked down next to it with `MathF.Max(0f, _leapFor - dt)`. While it is above zero, the drag factor in the knock branch is 1. One edge case: a blow that lands during a leap would also fly undragged until the leap time runs out. I think that is tolerable for now, but I should check how blows set `_knockFor` before settling on it.

For the item, the path for the last one currently just returns `RelinquishItem(item)`. It probably leaves `item.Count` at whatever it was, so a caller that loops while the count is positive keeps going. I'll return false if relinquishing fails and leave the count alone in that case. On success I'll set `item.Count = 0` and return true.

Tests should check three things. A leap lands at the target's horizontal position after `airTime`. Knock drag is unchanged when no leap is running. Consuming the last item returns true and leaves a count of zero.